When the login for the company sync and user activation fails, the process is still recorded as done, so a sync that never ran is never tried again. A failed login should leave a sync not yet done pending for a later cycle. When the licence does not allow the process, it should still be marked done.

In the login-failure branch, the code checks lbPrimeiroProcesso. When it is false, meaning no sync has been recorded yet, it inserts the (1, 1) row into GEATENDIMENTO_SINCRONIZAR_EMPRESAS_DA. That row marks the sync and the activation as finished even though the login never succeeded. Later cycles then see the row and skip the work for good. The fix is to write nothing in that case. When lbPrimeiroProcesso is true, the existing UPDATE of ATIVACAO_USUARIOS_CONCLUIDA stays as it is.

I clear loExec once and append only the UPDATE. I call executaSQL only when the buffer is not empty, because executing an empty string would probably fail or do something odd. The log message stays the same. The comment above the licence check has to be corrected too, since it says both outcomes mark the flags done. A second file has the same insert in its no-login branch, guarded by lbSincronizado. It needs the same treatment so that both paths behave alike. A test should check three things. A failed login with no prior row leaves the table untouched. A failed login with an existing row still sets ATIVACAO_USUARIOS_CONCLUIDA to 1. The log entry is written either way.